The host user's skin ownership records store skin IDs as signed integers, while skin IDs elsewhere are unsigned. Skins arriving from server unlock messages or from the skin data sync need to be stored and expired under their real unsigned IDs, so lookups match.

UEHostUserSkin keeps a map, mSkins, from skin ID to end time in server seconds, where 0 means the skin never expires. OnMsgUnlockSkin writes into it, and the expiry check walks it to collect entries whose end time is nonzero and at or before UETimeUtil.GetTime(). The keys are int. If skin IDs are unsigned elsewhere, which is probably true of the message type and the skin config, every caller has to cast. An ID above int.MaxValue would turn negative and no longer match. So I am changing the key type to uint. I am not casting at the boundary, because the map should carry the ID's real type.

The end-time values stay int, since they are compared against the int that GetTime returns. The expired list and the KeyValuePair in the loop have to become uint as well. Callers of OnMsgUnlockSkin also need updating. So do SetSkinData's handling of UEGSS2CPlayerSkinData and any ownership queries, and these still need a look. A test should unlock a skin with a large uint ID and confirm it is stored and later expired. It should also confirm that an end time of 0 never expires.